On the materia evolve screen, each material item in the grid shows only its icon. The materia's name, level against its maximum, effect type and effect value stay blank. Players need these to tell materials apart before picking one, so each item should show them.

The static creation method makes a UI_MateriaEvolveMaterialItem with NGUITools.AddChild, then sets Target and MateriaData. It never writes to the item's labels, so the name, level, effectType and effectValue fields keep whatever text the prefab holds. The fix belongs right there, where the Materia is already at hand. I set the name from materia.Name and the level as "Lv " plus Level, " / " and MaxLevel. The effect type goes through RebirthUtil.getLocalizedMessage with a "MateriaEffectType_" key, so it reads like other localized text. The effect value is EffectValue as a string. I could instead fill the labels lazily when MateriaData is set, but nothing else here reacts to that field, so setting them once at creation is simpler.

One point needs checking. The label field is called name, which hides UnityEngine.Object.name. I need to confirm it is a UILabel on the prefab and that every localization key exists for each EffectType value. A test should check that a created item's labels match its materia, including the "Lv x / y" format.